The Dokan operations are out of step with the reworked drive. Opening a file still hands the context factory the metadata separately, even though an opened file now carries its own. The operations also have no logger of their own. Bring them in line so the mounter builds and can log.

When a file is opened, the local OpenFile(fileMeta) helper gets the file from impl.OpenFile(path). It then calls contextFactory.OpenFile(file, fileMeta), so the context receives metadata from two sources. IFile now exposes Meta, so passing it alongside is redundant and could let the two disagree. I'll have the factory take only the file and read Meta from it. I keep the fileMeta parameter on the local helper, since the rest of that function may still use it. Whether a cached file opened earlier can hold older Meta than the fileMeta just looked up still needs a look.

ContextFactory.OpenFile has to drop its second parameter in its own file, and any other callers must follow. I'm also giving Operations a static ILog named "dokan", probably so it can feed the new Tracer. I'm importing CloudMounter.Mounter.Dokan2041 because types that Operations relies on probably live there now; that needs checking. A test should check two things. The context built for an opened file carries that file's Meta. Reopening the same path still maps to the same context Id in OpenHandles.